The payment and reception cheque dialog in the treasury module is out of step with the shared accounting library. Several enum members and method signatures it relies on were renamed or reshaped there, so the dialog no longer matches the library the other treasury dialogs now use. The dialog should again show the right fields for each cheque direction and type. It should lock the amount once a cheque is no longer in hand. It should remember and restore the last bank and cheque type when a new document is created, and report a missing bank under the treasury system.

The dialog branches on `Master.Type` to choose between reception and payment. It keeps two remembered-default keys, `BankKey` and `ChequeTypeKey`, for each direction. It enables the Sayadi fields according to `EnChequeType`. On load it restores the remembered bank and cheque type, but only when `Master.ChangeStatus` is `Fix_It`. On save it stores the current bank and cheque type through `SaveSelecetdValueAsync`, using models built with `EnDataType.BankShobe` and `EnDataType.Cheque`. The library now names things differently: the receipt direction is `EnKhazaneMaster.Reception`, a new document is `EntityChangeSt.New`, the cheque types are `Sayadi` and `Traditional`, and an in-hand cheque is `ENUMCheck.Mojod`. The sibling cash and third-party cheque dialogs are moving to these same names.

The restore condition matters most here. The `BankKey` doc comment and the save-side comment both say the remembered values are "read back in Fix_It mode". The cash dialog restores its remembered box under `EntityChangeSt.New`. The payment-side `bankBusinessBindingSource_CurrentChanged`, which proposes the next unissued serial, is also meant to run only for a fresh document. So I gate both the restore block and that handler on `New`, and I update the comments so they say the same thing. The restore block still runs after both direction branches have filled the controls. That ordering is deliberate: for a new document the remembered bank and type win over whatever the branch set. For an existing document the stored cheque values stay untouched.

For the remembered-value models I want the data type to describe the value being stored. The stored value should not be named after the domain concept. The bank combo's `SelectedValue` is cast to `Guid` in validation, so `UniqueId` fits. The cheque-type combo holds a `short`, so `TinyInt` fits. The cash dialog uses `UniqueId` for its box guid in the same way. A mismatched type here would probably round-trip badly and leave the restore silently empty. I also drop the trailing `false` from `SetSelectedValueAsync` to match the cash dialog's call. I still need to check what that parameter's default now does, so the restore does not start firing change handlers unexpectedly. `SandoghBusiness.GetAllAsync` takes its token by the name `token` now, so the named argument follows.

The missing-bank validation error currently reports under `EnSystem.HesabfaName`. It belongs to the treasury module, so I report it under `EnSystem.Khazane`, as the cash dialog does for its own errors. The price lock on a reception cheque now compares against `ENUMCheck.Mojod`, which is the status a new reception cheque is created with elsewhere. Any other status keeps `TXTNaghd_Price` read-only. The comment still says "Waiting", and I should reword it.

Some edge cases should keep working as before. A cheque that has a stored Sayadi identity but is not of the Sayadi type must still leave `chbSayadi` enabled. The `Traditional` type enables only the identity field. A scanned cheque forces the type to `Sayadi` and explicitly enables all three fields. The scan handler fills the branch code, national code and bank text only for reception. I rename these enum references the same way in all three places where the type is evaluated: the reception branch, the payment branch and the combo change handler. This keeps the three from drifting apart.

Tests should cover the following. Saving a new document and then opening another new document should restore the same bank and cheque type, separately for reception and payment. Opening an existing cheque should not override its stored bank or type. Changing the bank on a new payment should propose a serial, and changing it while editing should not. The Sayadi/Traditional field enabling should be checked. The amount should be locked for a non-`Mojod` reception cheque. A missing bank on payment should produce an error attributed to `Khazane`.